The second office address line on this form only accepts digits, so users cannot type a normal address such as a street or area name. This field should accept ordinary text, like an address line would, and keep converting it to uppercase.

In the designer setup, txtOfficeAddress2 has its JALVOTIXTextBoxType set to TextBoxType.RestrictedNumeric. The control probably filters keystrokes to digits based on that type, which is why letters cannot be entered. An address line holds mixed text, so that restriction looks like a copy-and-paste slip from a numeric field such as a phone or PIN box. I could handle validation in code-behind, but the control already exposes the input mode as a property, so setting it to TextBoxType.Normal is the direct fix.

Nothing else about the field changes. JALVOTIXUpperCase stays true, and the size, alignment and TabIndex 10 stay as they are. I should still check the other address fields on the form for the same mistake. Any code that saves this value should also be checked in case it assumes the text is numeric. A test should confirm that letters, spaces and digits can be entered and come out in uppercase.